The orientation utility's public surface is full of misspellings: the portrait flag is `isPortriait`, the setter is `SetPortriait`, the switch call is `SwtichOrientation`, and the helper callback is `ClossAllView`. Every screen that changes orientation has to type these typos, and they make the API hard to search for and easy to get wrong. I want the members spelled correctly as `isPortrait`, `SetPortrait`, `SwitchOrientation` and `CloseAllView`. Behaviour must stay exactly the same, so callers only need the new names and existing switching, callbacks and view closing keep working as before.

Right now the orientation utility records the starting orientation in `m_isPortriait` from `Screen.width < Screen.height`. It exposes that value through `isPortriait` and lets callers overwrite it with `SetPortriait`. `SwtichOrientation` only closes views (through the helper's `ClossAllView`) and sets `Screen.orientation` when the requested orientation differs from the stored one. Either way it sets `m_Change` and clears `m_Success`, and `Update` then waits until the screen's dimensions match the stored flag. The logic is fine. The problem is purely naming: the misspelled identifiers appear on `IOrientationUtility`, on the helper interface, and in every caller.

I'm going to rename and not layer on anything else. I considered adding correctly spelled members and keeping the old ones as obsolete forwarders. But every implementer and caller of these interfaces probably sits inside this project, so a clean rename is simpler, and the compiler will flag anything I miss. Keeping both names would leave two spellings to maintain on `IOrientationUtility` and would force every helper implementation to provide both `ClossAllView` and `CloseAllView`. The private field `m_isPortriait` gets renamed as well, so the file is spelled consistently. The parameter names on `SetPortrait` and `SwitchOrientation` become `isPortrait`, and I have to keep the field/parameter assignment unambiguous, which `m_` prefixing already handles.

Nothing behavioural should move. The interface defaults still need to hold: a null callback and `isCloseAllView = true`. That matters because the startup code calls the method with only the orientation argument. `Destroy` still resets the flag to true. The same-orientation request still skips the view closing and rotation but completes on the next `Update` and fires the callback. Since only names change, the comments describing these behaviours stay valid. Comments that mention the old names need a look.

Other places must follow. Every `SwtichOrientation` call needs updating, including the logout and repeat-login flows, the scan-code login button, the loading timer, and the voice-room teardown. The webcam rotation reads `isPortriait`, and the FairyGUI-based helper implements `ClossAllView`. While I'm in those files, the YouMe utility has the same kind of typos: `LeaveChanngel`, `BindApplicationPase`, `UnBindApplicationPase`, and a `widht` parameter. Fixing them together keeps callers from switching between spellings. `LeaveChanngel` probably becomes `LeaveChannelAll`, to avoid a clash with any other leave-channel member; that needs checking. Prefab or reflection-based references by string are unlikely, but I'll search for the old names as text.

The existing test that switches to the opposite orientation and back should keep passing under the new names. It asserts three things: `Success` is false right after the call, `Success` becomes true within the frame budget, and `isPortrait` equals the requested value. That pins down that renaming changed no semantics, including the wait-until-turned behaviour, when views are not closed.